The conversion path keeps two locals, `expected` and `previousAchievements`, that hold the same achievements reference. Readers have to check that they are interchangeable. I want this to be a pure readability cleanup with one name for the captured achievements and no change in behavior.

Right now the method captures `profile.achievements` into `previousAchievements`, which is probably used later to restore state on failure. Right after that it captures the same reference again as `expected`. `expected` is then used for the validity check (`IsValid != true` or `conversions == long.MaxValue` returns `InvalidRequest`) and as the source of `Copy()`. Nothing assigns `profile.achievements` between the two captures, so both locals always hold the same object, and the second name only suggests a difference that does not exist.

I am dropping `expected` and using `previousAchievements` for the check and the copy. The null-conditional check, the MaxValue guard before the increment, and the copy-then-increment stay exactly as they are, so restoring the old reference still undoes the change. A test should check three things. A null or invalid achievements object returns `InvalidRequest` without mutating the profile. A `conversions` value of `long.MaxValue` is refused. After a forced save failure, the original achievements reference comes back with its count unchanged.